In MemoryLogger, the list of logger-name prefixes that the in-memory target skips is named `_ignoreZ`, which says nothing about its purpose. Readers have to study the write logic to work out what it holds. It should get a descriptive name, with no change in behavior.

The MemoryLogger target keeps a private list, currently holding only "System.Net.Http.HttpClient". On each event it returns early when the event's LoggerName starts with any entry in that list. A null LoggerName gives null from StartsWith, and the null-coalescing operator turns that into false, so such events are not skipped. The list's name, `_ignoreZ`, is unclear and hides that the entries are logger-name prefixes. I'm renaming it to `_ignoredLoggerPrefixes` and keeping the type, the contents and the check exactly as they are.

The field is private, so the only places to update are its declaration and the Any call in the same class. The same naming cleanup probably belongs to a wider pass across the API project: the DebugLogs action name, the principal variable in the auth handler, and the Swagger XML file list. Since behavior must not change, any test should confirm three things. Events from HttpClient loggers are still dropped, other loggers are still stored, and a null logger name is still kept.